The test helper that extracts page texts from a report document is more complicated than it needs to be. It pairs each item with a page index that nothing reads, and it needs an extra section import for that. It should be a simple, direct query that returns the same texts in the same order.

Right now Texts delegates to a private Items method. Items walks document.Pages with SelectMany and, for each page, keeps the items whose Text is non-null and orders them by Top rounded to 3 decimals, then by Left. It then wraps each item in an anonymous object with the page index n, only to throw that object away again with Select(x => x.i). The index is never used, and only the PageItem return type of Items needs the GrapeCity.ActiveReports.Document.Section using. I want to fold this into one expression inside Texts: select the ordered items per page, then project to Text. Then Items and that import can go.

The ordering has to stay exactly as it is. That means per-page sorting with the same rounding, and the pages concatenated in document order. If other helpers, such as the one that builds lines, used Items, they would need a look. A test should confirm that Texts still yields top-to-bottom, left-to-right text across several pages.